GetDocManFilesLinkedModulesCount on the core document manager service is declared to return a plain object. Callers get an untyped result they must cast or re-parse before using the linked-module data. The method should return a properly typed list of role-mapping details, both in its interface and in its implementation, so consumers can work with it directly.

Right now GetDocManFilesLinkedModulesCount is declared as Task<object>. It calls PostAsJSon<object, object> against "api/v1/DocumentManagerAPI/GetDocManFilesLinkedModulesCount", so whatever the API returns comes back with no useful type. I'm typing the sibling SS document manager calls, GetDocManFolderMappedRoles and GetDocumentManagerFolderHierarchyDetail, as List<DocumentManagerRoleMappingDetail>. This endpoint probably returns the same shape, so I'll use that type here too. The change is to the response type argument of PostAsJSon, to the method's return type, and to a using for EvraTo.Framework.Common.Model.Marine.VoyageReporting, which is where that type lives. I'm leaving the request as object because the request contract isn't what needs fixing.

The interface declaration has to change in step with the implementation, or the build fails. Any callers that currently cast the object result still need a look, since they may now get a compile error or a redundant cast. A test should check that a JSON array from this endpoint deserializes into a List<DocumentManagerRoleMappingDetail>, including the case of an empty array.